The portal test context can only build authorization contexts with no request values, so filters that read parameters such as a client id cannot be tested. Tests need to supply request values so they can check that a filter allows or rejects access based on the id requested.

Today the Authorization helper creates a PortalController, attaches a ControllerContext built on the fake Http and an empty RouteData, and finds the named action. Nothing sets the controller's value provider. A filter that looks up something like "clientId" through the controller probably gets nothing, or falls back to the fake HTTP context, which has no query or form data to give. So a client-scoping filter cannot be tested for the matching-id, missing-id and foreign-id cases.

I'll give the helper an optional NameValueCollection parameter. I'll wrap it in a NameValueCollectionValueProvider with InvariantCulture and assign that to controller.ValueProvider. When the parameter is null, I use an empty collection so existing callers behave as before. I chose the optional parameter over stuffing values into RouteData because a value provider is probably what the filter reads. I still need to check that ClientAuthorizationFilter reads through the controller's ValueProvider and not the request directly. The tests should pin down three outcomes: the same client id passes, no id passes, and another client's id throws PermissionDeniedException unless the user is a system administrator.